The max-energy value is capped at the regular energy maximum when it should be capped at its own maximum. Separately, when the stat bars' maximums are refreshed, the warm and cold bars keep stale maximums. Both need fixing so the bars match the player's actual limits.

UpdateMaxEnergy clamps maxEnergyCurrent between 0 and energyMax, as its comment admits, rather than maxEnergyMax. Meanwhile the bar-refresh method sets barMaxEnergy's maximum from maxEnergyMax. Whenever energyMax and maxEnergyMax differ, the clamp either cuts max energy too low or lets it exceed what its bar shows. The fix is to clamp against maxEnergyMax and drop the comment that records the mismatch. The `< 1f` check afterwards is unaffected.

In the same refresh method, barMaxEnergy and barFulness get SetMax calls but barWarm and barCold get none. I'll set both from warm2Max. I'm guarding on barWarm, on the assumption that the two bars are assigned together and may be absent in some scenes; that pairing still needs a check. A test should set maxEnergyMax above energyMax and confirm the value clamps at maxEnergyMax. It should also confirm the warm and cold bar maximums follow warm2Max after a refresh.